Database error handling in the management console compares DatabaseException.shortError against bare numbers, written as 0xbd20, 0xBD20, 48416u and the like. The checks for a duplicate package file and a conflicting package GUID should refer to the shared named error codes instead. That way the intent is readable and every file stays in step.

Right now the catch block tests dbe.shortError against 0xbd20 for a duplicate SFT, and then 0xbd34 for the case that leads to MCException(dbe, m_session.urlPrefix). The trailing comments only restate each value in decimal. Other console files check the same two conditions with their own literals, some in hex and some in decimal with a u suffix. So one error is spelled several ways, and a reader has to convert numbers to see that the checks agree. DallaDex.MessageConvert.ErrorCodes already has AM_DBE_DUPLICATE_PACKAGEVERSION_SFT and SG_DBE_PACKAGE_GUID_OTHER_TO_BE_RESTORED, so I'll compare against those rather than add local constants, which would just be another copy.

The behaviour must not change. I need to confirm that the two constants really equal 0xBD20 and 0xBD34. I also need to check that their type compares cleanly with shortError and doesn't force a cast or a signed/unsigned mismatch. The stale numeric comments can go, and I'll do the same replacement wherever else these literals appear. A test should raise a DatabaseException with each code and confirm that the PackageDupSFT message and the GUID-conflict branch are still reached.